The IL hook event accessors for the Liquid event-args delegates spell the `object` parameter as a bare `System.Object` in their constructor and BeginInvoke reflection lookups, while every other type in those same lists is written fully qualified from the global namespace. Inside `namespace IL.HookEvents.Terraria`, a bare `System` can bind to some nearer namespace or type named `System`, which would break compilation or bind to the wrong type. I want every type in these lookups anchored to the global namespace so they always mean the intended runtime types, across all the affected hook files.

Each hook event here has an add and a remove accessor. They call `HookEndpointManager.Modify` or `Unmodify` with a member found by reflection on `OriginalMethodDelegate`. The constructor lookup asks `GetConstructor` for an instance constructor taking an object and a native int. The BeginInvoke lookup asks `GetMethod("BeginInvoke", ...)` for the delegate's parameters followed by `AsyncCallback` and a state object. In this file that means five `Int32`s, a `Boolean`, `AsyncCallback` and the object. Apart from `nint`, every entry in these arrays is written `typeof(global::System.X)`, except the object. In both lookups, and in both accessors, it reads `typeof(System.Object)`.

That one inconsistency matters because of where the code sits. It lives inside `namespace IL.HookEvents.Terraria`. C# resolves the leading `System` by searching outward through the enclosing namespaces before it reaches the global one. If anything named `System` exists in `IL.HookEvents.Terraria`, `IL.HookEvents` or `IL`, the qualified name binds there instead. Given how many Terraria-mirroring namespaces live under these roots, such a collision is plausible. The likely result is a compile error, or a lookup against the wrong type. The `global::` prefix removes that dependence on the surroundings, and the other entries already rely on it.

I could instead write the C# keyword `object`, which can never be captured. The lists already use the keyword `nint` for the native int, so there is precedent. But the rest of each list deliberately spells out `global::System.Int32`, `global::System.Boolean` and `global::System.AsyncCallback`. Matching that style keeps every entry uniform and makes the parameter lists easy to compare against the delegate signatures. A `using` alias would also work, but it would add a second way to name types for no benefit. So I am only adding `global::` to the object entries and leaving `nint` as it is.

The fix has to be complete within each accessor pair. The add and remove accessors must request the same parameter list, or unhooking could fail to find what hooking registered. The comments already warn that a change to one lookup has to be repeated in the other accessor. I will edit the constructor and BeginInvoke lookups in both accessors. I will also check whether any other lookup in the file still spells `System.` without `global::`.

Other hook files share the same shape, including the LiquidCheck, UndergroundDesertCheck and LiquidOverwriteStrip event args. Their constructor and BeginInvoke lookups carry the same bare `System.Object`, so they need the identical edit. Further files beyond those probably do too. Searching the hook tree for `typeof(System.` is the surest way to find every instance, rather than relying on the files I already know about.

For testing, the key thing to pin down is that these lookups still resolve to non-null members. A reflection test per delegate should call `GetConstructor` and `GetMethod("BeginInvoke", ...)` with the same flags and parameter arrays. It should assert that each result is non-null and that the add and remove paths target the same member. A compile-time guard is also worth having. A test project that declares a namespace named `System` under one of the enclosing namespaces should still build these files. That is the scenario the bare spelling could not survive.